On the 合併 (C0240) and 点在 (C0260) estimate screens, what the user types does not always reach the printed reports. If 全体直工費 for a 工区 is changed in the grid to 2,500,000 and 標準値印刷 is pressed, the first print still shows the old amounts. Header edits such as 工事名, 消費税, 前払金率 and 発注機関 do not appear on the 積算書 or the 調査基準価格 sheet either. The printed documents must match the screen exactly, so every print has to use the values currently shown.

In the print handlers of both forms, SetDisplayToWork copies the grid into the work sets. Then, inside the branch for 新第５単価 = 1, the handlers restore the display expense sets from the save sets and also reassign _workAllChoku1 and _workAllChoku2 from _saveAllChoku1 and _saveAllChoku2. The save sets hold the sums that were accumulated when the 工事 were selected. The reassignment throws away the 全体直工費 the user just entered and puts the old sums in its place. It is also a reference assignment, so afterwards the work and save variables point at the same object, which probably explains why the test looks at the first print after an edit in particular. The header fields are a separate gap: neither print path copies them to the work record before printing, and the work record's OrderOrganName is never set from HatKikanComboBoxEx, so the 発注機関 name cannot show up on the survey sheet.

Both forms have the same defect, so I fix them the same way. I drop the reassignment of the _workAllChoku sets and keep the restoring of the expense sets. SetDisplayToWork already carries the grid into work, and the edited values should win over the save sets. I considered writing the edits back into the save sets, or copying the save sets instead of aliasing them, but either way a sum from selection time would still override what is on screen. I also make sure the print paths run the header-to-work step before SetDisplayToWork, and I set OrderOrganName from the combo box's Text next to OrderOrgan. The comment in the C0260 form that justifies putting the sums back no longer holds, so it has to go. I still need to check whether the surviving copies of the totals into _saveAllChoku1 and _saveAllChoku2 are read anywhere else.

One edge case is the other value of the unit-price rate. That path never ran the reassignment, so this fix does not change it. Another is that header values are parsed from the text boxes, with CInt in one form and plain assignment in the other, so what the test types must be valid numbers.

The tests run as theories over both forms with K001 and K002 selected. For the grid case, row 4 column 1 is set to 2,500,000 and 標準値印刷 is pressed. The test checks that no messages appear, that 直接工事費 reads 3,500,000, 1,000,000 and 2,500,000 in columns D, F and H, and that 共通仮設費率分 in column H is 200,000. For the header case, 工事名, 消費税 10, 前払金率 40 and 発注機関 04 are set, and both prints are produced. The test checks B6, the 一般管理費 and 消費税 text on the standard sheet, and B5, B7 showing 東京都, and B12 on the survey sheet.